The first field of the class-range struct in the PDF glyph code is named `FakeDnsIpsJson`. That name says nothing about what it holds, which is the glyph where the range starts. The struct and its comparer are hard to read and easy to misuse. Please give the field a name that says it is the starting glyph of the range, and change nothing else.

TClassRange stores three ushorts. The constructor parameter StrokeShape goes into FakeDnsIpsJson, SeatInfoId into BlockComment, and Decimal1 into GetEventsInit. The comparer returns -1 when the first range's BlockComment is below the second's FakeDnsIpsJson, and 1 in the mirror case. Otherwise it returns 0, so overlapping ranges count as equal. That logic only makes sense if FakeDnsIpsJson is the start glyph and BlockComment the end glyph. The current name hides this.

I'm renaming the field to StartGlyph and updating the constructor assignment and both comparisons. Comparison semantics stay exactly as they are. I'm leaving the other two field names and the parameter names alone to keep this change narrow, though BlockComment is probably the end glyph and could be renamed later. Because the field is public, other references to FakeDnsIpsJson elsewhere in the project still need a search. Existing tests on class-range lookup should pass unchanged, since behaviour is identical.